The control designer in WelriNo.Core.Controls.Design uses opaque local variable names such as str and obj2 in the DataSource property getter, in IDataSourceProvider.GetSelectedDataSource, and in GetDesignTimeDataSource. Anyone reading or maintaining the designer has to trace each assignment to work out what these locals hold. The locals should have names that say what they contain, so the design-time data-binding code reads clearly. The designer's behaviour at design time must not change in any way.

Three members hold a local whose name says nothing about its contents. The DataSource getter starts a string str as String.Empty and sets it to the Expression of the "DataSource" DataBinding when one exists. GetSelectedDataSource starts obj2 as null and fills it from DesignTimeData.GetSelectedDataSource for the same binding expression. GetDesignTimeDataSource casts the resolved selected data source to IEnumerable<Action> into obj2. When that cast gives null, it builds _designTimeActionItems with minimumNrItems dummy ClientScriptAction entries and returns those instead.

I give each local a name for what it holds: dataSource in the getter, selectedDataSource in GetSelectedDataSource, and dataSource again in GetDesignTimeDataSource. These are plain renames. I keep the same types, the same starting values, the same null checks and the same return paths. I considered going further, for example inlining the getter into a conditional expression or returning early. I decided against it because that would change the control flow. Keeping the work to renames makes the behaviour easy to check.

Each local is scoped to its own method, so reusing the name dataSource in two methods does not clash. Within those methods the name should not shadow the DataSource property, because C# is case-sensitive. I still need to check that nothing else in the class already uses these names. The existing comment about a resolved source that does not enumerate Action items gets the dummy items still applies. No tests should need to change. A test, if one exists, should still confirm three things: the getter returns an empty string when there is no binding, GetSelectedDataSource returns null in that case, and GetDesignTimeDataSource returns minimumNrItems placeholder actions when the resolved source is not an IEnumerable<Action>.